The system-page form tests each carry their own copy of the plumbing: a temporary server folder with its environment variable, a reflection-based button click, step matchers for dialogs and message boxes, and a loader for the stored configuration. The camera and licence tests have near-duplicates that already differ, for example in whether a click is posted. I want these tests to share one set of helpers so they behave alike. The e-mail and FTP tests should also check what a user sees when reopening the dialogs, plus the empty-port default, the greyed user name and the resolution limit.

Today SystemFormsTests implements IDisposable itself. It creates a `valrozo_` folder under the temp path, points VALROZO_SERVER_DIR at it, and deletes it on dispose. It defines its own Click, which always posts RaiseButtonClickEvent through BeginInvoke. OnSystem only acts when the SystemDlg is visible and no other visible form is open. On<F, D> matches on the form type and takes the first dialog of type D. An instance Answer records the message box title and labelDesc text into m_aSeen. Stored loads config.vcss from the folder. The licence and camera test classes have their own versions of the same pieces, and they have already drifted: the camera Click invokes directly, while the licence Click looks at direct children before searching recursively.

I am moving all of this into the shared FormSteps class and a ServerFolder base class, which the other two test classes also adopt. The system tests then derive from ServerFolder and import FormSteps statically. m_sServerDir and Stored() still need to be reachable from the base, and that needs a check once the base is written. The shared On<T> takes a step on the visible dialog of type T, but only when its form is the last visible open form. That covers what OnSystem checked and drops the need to name the form type, so On<F, D> and OnSystem both go away. When an Action<SystemDlg> or Action<UserAccountDlg> is passed, the type argument is inferred. Click gains a bPosted flag. I pass true everywhere in this file so that a modal form opened by a click still runs outside the timer tick. Answer now takes the list to fill, so m_aSeen stays on the test class and goes in explicitly.

I could keep a thin local OnSystem wrapper over the shared On. But the point is that every class reads the same, and On<SystemDlg> says just as much. The user-account test now modifies line 1 and deletes line 0 instead of the other way round. The expected stored result is still only "bobby/pw3", and this order covers editing a line other than the first.

For the e-mail and FTP tests, I stop reading stEmail and FTP structures through Module1. Instead I start the program a second time, reopen each dialog, read back what it shows, and cancel. This checks the round trip a user sees. In the e-mail dialog I also blank tbPort and expect SmtpPort to read 25. I turn authentication off and expect tbUsername to be disabled. I set Resolution to 9 and expect it to show as 5 on reopening, because it is held to the last entry of the list. The reopened string is pinned as "True smtp.example.org:40025 5". The test still asserts a single "Test E-mail Sent" box and the requests.log line.

One edge case is the double start in one test. Each run goes through Run, which asserts once the program has returned that every step was consumed, so a step left unmatched when the program ends fails the test. The base class's cleanup should probably also reset licences and the camera environment variable that the other classes used to clear. That belongs to ServerFolder and still needs a look.

The tests should pin down several things. The expected message-box texts stay exactly as before. Users(Stored()) stays empty after a cancel or a refused import. The FTP dialog reopens as "True ftp.example.org:2121". The new e-mail expectations are the empty-port default of 25, the disabled user name without authentication, and the resolution cap.